RequestType carries a long tail of duplicate names for its members, so one request shows up under several names. That clutters the code, makes name lookups and logs unclear, and invites confusion when numbers are added. Only the two alternate names still needed should stay. The doc comment should give the current number ranges, including control messages up to 108 and the reply range.

Right now RequestType ends with a block of alternate names. IsPresent points to IsHave, Flush and KillAllNonPermanent both point to RemoveAll, Delete and RemoveItem both point to Remove, SetAcceptingItems points to AcceptItems, and there are many more. Each alias shares its target's value. Because of that, turning a value into a name through Enum.GetName or ToString can give back any of the names for it, and a reader can't tell which name is the real one. I'm keeping only TraceMessage and ServerMessage, which are probably still used. I'm doing the same cleanup for TracerType and the log levels. The doc comment is also out of date. It stops control messages at 107, but they now run to 108, and it says nothing about replies starting at 200. I'm fixing it so the next person doesn't pick a number that's already taken.

Every member keeps its explicit number, so the numeric values sent on the wire stay the same. The risk is at compile time and parse time. Any code that uses a removed name will stop compiling, and any Enum.Parse call fed one of those names from config or text will fail. I still need to search the solution for each removed name. A test should check that every remaining member keeps its value. It should also check that the removed names no longer parse, and that the client, control and reply ranges don't overlap.